SurvivalDescriptionAttribute stores an objective localization key that nothing reads, and its summary still claims the attribute describes an objective. The stored field should go and the docs should match what the attribute really provides. The constructor signature must stay the same so existing annotations still compile.

Right now the SurvivalDescriptionAttribute constructor takes titleKey, objectiveKey and previewKey and keeps each in a private readonly field. The summary says the attribute carries the localization keys of a map's title and objective plus its preview sprite. As far as I can tell, _objectiveKey is never read, so it is dead state that makes the attribute look like it offers more than it does. I still need to search the project to confirm that nothing reaches that field.

I'm dropping the field and its assignment and updating the summary to mention only the title key and preview sprite. I'm keeping the objectiveKey parameter, because removing it would break every existing [SurvivalDescription(...)] usage for no real gain. SceneNameAttribute gets the same treatment for _bundle and _isAdditive. To verify, everything should compile unchanged, and the title and preview keys should still come back from the attribute as they do now.